Several service methods in this part of the SELNENEX service swallow every exception. The picklist lookup, the leave periodicity query, the leave balance lookup and a few other dataset readers all have empty catch blocks. When the database call fails, the method carries on and returns whatever the result variable held before the call, and the client cannot tell that from a real answer. Callers need a proper, typed service fault that carries the underlying error message whenever these lookups fail, so failures show up on the client instead of passing for empty or stale data.

Each affected method follows the same shape. It builds SqlParameters, runs SqlHelper.ExecuteDataset against ConString, converts the first table with Util.ConvertTOString, and returns that. The try block has its own return dsReturn. The catch block is empty, and a second return dsReturn sits after it. Some catches are bare (catch with no exception variable) and some bind ex but never use it. Either way, a SQL error, timeout or missing table disappears, and the method hands back the string dsReturn held before the query ran.

Other service code around here already has a pattern for this: throw new FaultException<MyFaultException> with Reason set to "Some Error " plus ex.Message. I'm using that same construction in every catch here, because clients probably already declare and handle that fault contract, and a consistent Reason prefix keeps things predictable. I'm not returning ex.ToString() as the result, because that mixes error text into the data channel. I'm also not just logging, because the caller would still get a silent result. Wherever the catch is a bare catch, I change it to catch (Exception ex) so the message is available. The trailing return dsReturn after each catch can no longer be reached through the catch. I'm leaving it in place, since these methods already return inside the try.

One edge case: the Reason exposes only ex.Message, not the stack trace, which keeps the fault payload small. Whether each operation carries a FaultContract for MyFaultException on its service contract still needs a look. Without one, clients would see a generic fault. A test should make the data access fail, for example with a bad connection string, and assert that the client receives FaultException<MyFaultException> whose Reason starts with "Some Error " and contains the original message. The success path should still return the converted table string unchanged.